The server answers a hotkey change with its own message, but the client has no type for that reply, so it cannot read it. The main player's hotkey slots then fail to show the key the server confirmed. The client should decode this reply so the slot can be updated.

Today the settings family defines only the outgoing MSGC2S_SETHOTKEY, which carries ucIndex and unKeyVal. No server-to-client counterpart exists, so a confirmation arriving under ns_sound probably ends up in the handler's default logging. I will add a new value at the end of SettingMsg. Putting it last keeps the ordinals of MSGS2C_SUGGESTRESULT and the earlier members unchanged. I will also add a matching proto class tagged with Cmd(LocalClient, ns_sound). Reusing the client-to-server class is tempting because the fields are identical. But its msgtype default names the request, and the other families keep one class per direction and msgtype, so a separate class is cleaner.

The fields must match what the server sends: member 2 is a byte slot index and member 3 is a uint key value. The dispatcher that switches on the settings msgtype still needs a look, and it must gain a case that deserializes the reply and updates the main player's slot. That case should probably reject an index outside the hotkey slots. A test should round-trip the message and check that msgtype equals the new ordinal, and that ucIndex and unKeyVal keep their values.